The back key misbehaves once gameplay starts. Opening settings from the pause screen and pressing Escape should close settings, leave the pause screen up and not bring up the quit popup, while Escape in the main menu should still toggle the quit popup. The built scene also lacks camera resizing, and the Save Me popup shows no save-tutorial hint and lets the player close it before their first save.

Right now WireSettings points the back key's "controller" at whatever `Resources.FindObjectsOfTypeAll<PlayerController>().FirstOrDefault()` returns. That search also returns inactive objects and assets, so the reference is probably not the live player, and the back key likely decides what Escape means from the wrong object. The key's "pausePopUp" field is never touched in the wiring, so it keeps whatever it held before. That is probably why Escape over the settings-from-pause path reaches the quit popup. I'll stop setting the controller and clear "pausePopUp" with Swap next to the quitPopup swap. Then the pause flow relies on settings being among the requiredPopups. I need to check in the back-key code that a null pausePopUp is handled and that nothing else needs the controller.

WireSettings is also where I wire the other cross-part pieces, so I'll add the camera resizer to "Main Camera" there. I'll also set up the Save Me prefab, reached through GameplayManager's saveMeCanvas, looking up the SaveMePopUp with inactive children included. It needs a "Save Tutorial Message" hint with label 421 that shows only during Save Me. Its "closeBtn" should stay disabled during Save Me until the first save. The `.First()` call will throw if no GameplayManager exists, which I accept, because the game scene always has one. The doc comment needs to cover the new parts.

The test should press Escape in the menu and see the quit popup, then close it with noBtn. Then it plays, pauses, opens settings, and presses Escape. Settings must close, PAUSE CANVAS must stay active, and the quit popup must stay hidden.